The task-relation code in the calendar meeting view model is hard to follow. Its commands, properties, methods and comments still use "acceptance criteria" names, though they add, save, cancel and delete links between a meeting and tasks. Several identifiers also carry typos, such as "Caendar", "IcOrganisator" and a trailing "222". The control that hosts calendar sub-views is reached through a name that says "email". Everything should say what it is and be spelled correctly, so the next person can read and change this code without being misled. What users see and do should stay the same.

Right now the task-relation region of the calendar view model handles meeting-to-task links. DeleteAcceptanceCriteriaCommandExecute removes a CalendarTaskRelationModel from the meeting and waits on UpdateMeetingAsync. SaveAcceptanceCriteriaCommandExecute adds a relation only when IsAddAcceptanceCriteriaButtonEnabled is true. CancelCommandAceptanceCriteriaExecute resets the buttons. IsGroupBoxAcceptanceCriteriasVisible is true when either the add or the edit flag is set. None of this has anything to do with acceptance criteria. The names look carried over from a different feature, and the comments repeat them ("The acceptance criteria box stays visible..."). The mismatch is the whole problem: the logic is fine, but the names describe the wrong thing.

My plan is a consistent rename within the task-relation feature: AcceptanceCriteria becomes TaskRelation in the backing fields, the public properties, the command properties, the Execute methods, ResetAllActiveTaskRelationButtons, InitializeTaskRelationModels, and the comments. The local emailModelToDelte becomes taskRelationModelToDelete. I won't try a wider rework, such as renaming EmailTaskRelationModels, CurrentEmailTaskRelationModel or EmailHasGotTaskRelations, in the same step. Those names are bound from the view and used across the partials, and keeping this step to one concept makes it easier to check. I also won't change the locking or the order of operations. Delete still resets the buttons, loads the meeting, updates the database, then updates both UI lists. Save still rebuilds the list before raising property changes and resetting the buttons.

The code also reaches the content host through _emailUC, even though it places calendar views there. I'll point those assignments at _calendarUC: the calendar view partial here, and the permissions, contacts and notes partials in the sibling files. I still need to check how _emailUC and _calendarUC are declared and assigned. If both exist, they must refer to the same control, or the views will land somewhere else. The constructor typos get fixed at the same time: InitializeCaendar... becomes InitializeCalendar..., InitialUserCurrentChildrenIfLeader222 becomes InitializeUserCurrentChildrenIfLeader, and SelectedCalendarUserIcOrganisatorOfTheMeeting becomes SelectedCalendarUserIsOrganizerOfTheMeeting, including the nameof in the SelectedCalendarUser setter.

The main risk is string-based coupling. The OnPropertyChanged calls pass literal names, so each one must match the renamed property exactly. Setting IsAddTaskRelationButtonEnabled has to raise both its own name and "IsGroupBoxTaskRelationsVisible", or the group box stops updating. The XAML bindings for these properties and commands probably still use the old names. Those bindings fail silently at runtime rather than at compile time, so the view files need a search for every old identifier. That includes SelectedCalendarUserIcOrganisatorOfTheMeeting, which is likely bound for enabling controls. Any style or trigger keyed on these names needs the same check.

The other partials must agree too. The command initializer has to create _addTaskRelationCommand and its siblings with the renamed Execute methods. AddTaskRelationCommandExecute and the add-new-email-task path both call ResetAllActiveTaskRelationButtons and check the renamed organizer property. Anything elsewhere that calls the old methods will fail to compile, so a build will catch it. Only the bindings and the literal OnPropertyChanged names fall outside the compiler's reach.

For tests, I want to confirm that setting IsAddTaskRelationButtonEnabled or IsEditTaskRelationButtonEnabled raises PropertyChanged for both the flag and IsGroupBoxTaskRelationsVisible, and that the visibility value follows the OR of the two. After construction, the task-relation command properties should be non-null. Saving in add mode should add the relation to CurrentMeetingModel.TaskRelations, raise the EmailTaskRelationModels change, and leave all buttons reset. Changing SelectedCalendarUser should raise the change for SelectedCalendarUserIsOrganizerOfTheMeeting. A quick manual check should confirm that the calendar view, permissions, contacts and notes still appear in the main content area.